The home station channel dropdowns break when the channel table holds a row whose value is "0". Each dropdown gets a "None" entry under the key "0", so a real channel with that value duplicates the key. The dictionary add then throws and the form cannot be filled. "0" should be reserved for "None", and any table row with that value should be left out of both channel lists. The dropdowns then load reliably whatever the table holds.

In both places where the channel lists are built, the code collects each HomeStationChannelparammap.Value into ChannelNumbow1List and ChannelNumbow2List. It removes duplicates, sorts the results into ChannelNumModef and ChannelNumTemp, and then seeds dic and dic2 with the "0" key mapped to noneText before adding each channel. The existing comment already admits the flaw: a table row with value "0" collides with the "None" key, and Add throws. Distinct only removes duplicates within the list, so it does nothing about a collision with the key added by hand.

The fix I want is to drop "0" at the point where the lists are turned into distinct values, in both building spots. I'd rather not switch to the indexer assignment or check ContainsKey during the loop. Either of those would hide the clash in silence, since the indexer would overwrite noneText for "0" and ContainsKey would skip the channel, and it would mean touching the loop, which probably also drives other per-item logic. Filtering up front also keeps the list counts, and anything that uses them, such as the Enable checks on HomeStationChannel2, consistent with what the dropdown actually shows. The comment should change too, so it says "0" was left out above rather than warning that it throws.

The comparison is an exact string match. " 0" or "00" would still get through, which I take as acceptable since the key is the literal "0". A test should load a table that includes a "0" row and check that both dictionaries build without an exception. It should also check that "0" appears only once and maps to noneText, and that the other channels are still there and sorted.